Parsing of API responses is cluttered with casts that do nothing: wherever a response string is parsed, the result is cast to `JObject` even though parsing already returns that type. This adds noise and possibly compiler hints. It should be cleaned up with no change in behavior.

In the attendance request view model, the shift-token response and the `PostCheckUser` response are both parsed with `JObject.Parse` and then cast to `JObject` before indexing `["data"]`. `JObject.Parse` is already typed as `JObject`, so the cast is redundant: it changes nothing at runtime and only makes the expressions harder to read. The reports page does the same when it assigns `objAttendance`, so I'll drop those casts too and keep the pattern consistent. Other files probably have the same habit and still need a look.

Removing the cast is better than switching to `JToken.Parse` or adding type checks. The code clearly expects a top-level object with a `data` property, and checks like the `"false"` guard and the empty-shift catch stay exactly as they are. No edge case moves: a malformed or non-object payload throws from `Parse` either way. A test only needs to confirm that `data` is still read the same way for a typical response.